Method calls sent across a pair of streams, such as anonymous pipes, are not read reliably on the serving side. The method name and the flag byte after it are read through a text reader that buffers ahead, so the argument data that follows can be swallowed. The end-of-stream check can also block or read ahead. In addition, the TCP server is not yet listening when the setup call returns. Calls should arrive intact, and closing the caller's stream should shut the serving side down.

ReadMethodCall reads the name with _reader.ReadLine() and the boxed-array flag with _reader.Read(). _reader is a StreamReader, which pulls a whole buffer from the stream and decodes characters, so bytes that belong to the serialized arguments end up in its buffer. The rest of the call is probably read from the raw stream, and that read then sees the wrong bytes. The loop in RunReaderThread also checks _reader.EndOfStream before every call, which blocks and fills that same buffer. I want to read only what the call needs, one byte at a time, from _reader.BaseStream. A small ReadByte helper throws EndOfStreamException on -1. The name is gathered up to '\n' and decoded as UTF-8, and the flag is read as a raw byte, not as a decoded char. I considered a BinaryReader, but it would change the wire format. Byte-at-a-time reads are slow, but a name line is short.

Without the EndOfStream check, end of stream shows up as the exception, and the catch around the loop still needs a look to make sure it disposes. In the TCP server method, I move Servers.TryAdd and server.Start() out of the thread. A port that is already taken then returns at once, and clients can connect as soon as the method returns. Tests should cover round-trip calls over pipes and that closing the caller's write pipe ends the server's output.